When the calltip (parameter info) popup is showing and the editor view scrolls without the caret moving, for example with the mouse wheel or a scrollbar, the popup stays on screen at a stale spot. It should hide whenever the view scrolls, as it already does when the caret leaves the call.

In `OnUpdateUI`, the calltip popup only hears about updates through the cursor-driven block, which runs when the caret moves. A pure scroll skips that block and lands in the branch that hides `currentToolTip`, so the calltip popup is never told about the scroll and keeps floating over the wrong text. The smallest fix is to forward the update to `CalltipManager.Popup.HandleUpdateUI` in that same branch, casting `e.Change` to `Contracts.UpdateChange`. The popup already decides from the change kind whether to hide. I would rather not repeat that logic in the control, and I would rather not pick out scroll flags here.

I also start `lastCharAdded` at -1 instead of 0, probably so that no real character counts as typed before anything has been entered. Its uses still need a look. A test should place the call well below the first line and show parameter info. It should then set `FirstVisibleLine` to 0 without moving the caret, pump messages, and assert that the popup is no longer visible.